Tests need a quick way to get the scene's UI manager and the HUD's vehicle-entry button, the same way they already get the game manager and the HUD health sliders. Right now there is no shared lookup for either one. New panel and vehicle-button tests depend on having them.

The ObjectFinder static class already gathers the lookups that tests use. GetGameManager calls Object.FindObjectOfType<GameManager>(). The HUD pieces, such as GetEnemyBaseHealthSlider, go through the private generic FindHudPart<T>(name), which finds a component by the name of its GameObject. The UI manager and the vehicle button have no lookup yet. Without one, each new test would repeat its own FindObjectOfType or name search, and those copies could drift apart.

UIManager is one object per scene and has no fixed HUD name, so I will use FindObjectOfType for it, the same way GameManager is found. VehicleButton is a HUD element. It fits the FindHudPart pattern under the name "VehicleButton", which matches the GameObject name the panel tests give it. FindHudPart probably has to find the button while it is inactive, since the button starts hidden. I still need to check how FindHudPart handles inactive objects. Tests should cover finding the button while it is hidden, and finding it again once the local player is inside the vehicle's sphere.